The Excel download ignores the protection setting the caller asks for: every sheet comes out unprotected. It also hides failures: when the layout callback or the file build throws, the error is logged and a broken or empty file is still returned. Downloads should honour the requested protection and report errors to the caller.

In the save path of ExcelFile, the code hard-codes worksheet.Protection.IsProtected to false just before package.Save(). That overrides whatever protection flag the caller passed when constructing the file. I will assign the IsProtected value the object already carries. That is the smallest fix and it respects the caller's choice. The three catch blocks each call LogFactory<ExcelFile>.LogException and then fall through to return the output, so callers get a response that looks valid. I will keep the logging and add a bare throw after it. A bare throw keeps the original stack trace, which using "throw ex" would lose.

The tests need updating. Asking for protection should produce a protected sheet. A throwing layout callback should now raise InvalidOperationException, and its message should still be logged. A null layout passed to the layout-based constructor should now raise NullReferenceException instead of returning. Any callers that relied on errors being swallowed probably need a look.